The subject seeding check compares the row count against a hardcoded 13 instead of the real size of the curriculum list. If the curriculum ever gains or loses subjects, seeding quietly misjudges whether it has already run. The threshold should follow the curriculum definition, so the two cannot drift apart.

Right now the seeding routine counts rows in Subjects and returns early when there are 13 or more. Below that, it deletes every subject row, including ones added through SaveSubjectAsync, and writes the curriculum list again with new Ids. The 13 is a literal that only matches the curriculum by coincidence. If Models.SubjectTypes.CurriculumDefinitions grows, a database already seeded with the old set still has at least 13 rows and never picks up the new subjects. If the list shrinks, the check still wants 13, and seeding wipes and reseeds every time it runs while there are fewer rows than that.

I'll compare against CurriculumDefinitions.Count and reword the comment to say thirteen is the current curriculum size. I'm leaving the wipe behaviour and the orphaned entry and teacher SubjectIds alone. A test should seed, confirm a second run leaves the Ids unchanged, and confirm that having one row fewer than the curriculum count triggers a reseed.